After Refresh list, pressing a folder in the tree still acts on the folder chosen before the refresh. Delete can then hit the wrong folder or raise an error message, and the file list can show the wrong files. The press should always act on the folder just pressed.

TreeView1_MouseDown first reads TreeView1.SelectedNode.FullPath and only then takes the pressed node with GetNodeAt. After Refresh list the tree probably has no selection. That first read then throws, and the Catch skips the rest. NodeSelected, NodeSelectedFullPath and NodeIndex keep the values from before the refresh. Whatever reads them next, such as the delete path or the file listing, probably works on the old folder. The fix is to take the pressed node and its path and index first, and do the SelectedNode Tag write-back afterwards. A throw there then no longer costs the new press. A press on empty space still throws early, as the existing comment says.

In the delete handler, after SelectedNode.Remove(), calling EnsureVisible on NodeSelected and reselecting it points at the node just removed. I expect that to raise an error, so I drop both calls. The test should press Office, run Refresh list, then delete Games. It should check that Office survives in the tree and on disk, that Games is trashed, and that no messages appear.